The edge relation kinds use our own names, but V23 scripting uses different spellings for the same relations. It also names a handful of kinds we have no value for at all. As a result, scripts or data that use V23 names cannot be matched to an edge relation kind. Every V23 edge relation name should resolve, with synonyms mapping to the existing relation.

The edge relation enum defines its kinds once, under our spellings: SurfaceEdgeLoops, SameLengthEdges, EqualOrSmallerRadiusSurfaceHole, EdgesWithMeshControl and so on. A few more are chained off MeshEdgeDivision, ending at MeshInflation = MeshEdgeDivision + 4. V23 refers to several of these under other names, such as ConnectedFaceLoop, ParallelLinearEdges, SplitEdgeOff and MeshControlMember. When those names arrive, nothing maps them. I'll add them as enum aliases assigned to the existing members, so each one shares the value of the relation it means. That way any switch or lookup on the value treats both spellings identically, which a separate enum or a string map would not. The face relation enum is getting the same treatment.

Some V23 kinds have no existing equivalent: ParallelPlanarCurveEdges, ParallelNonPlanarEdges, PlanarOrthogonalLinear, CylindricalRadiusEdge and TangentPair. These need fresh values continuing from MeshEdgeDivision + 5 through + 9 so they don't collide with MeshInflation. V23 records no script line for them, so any code that emits script text from a kind probably needs a look. A test should pin each alias to its target's value and confirm the new values are distinct from every existing one.